A navigation that fails without carrying an exception breaks error reporting. Logging such a failure throws, and when both a navigation and its fallback fail this way, building the aggregate report may fail as well. Such failures should still be reported, simply without an exception, so that no failure goes unreported.

The log-on-failure extension assumes a failed result always has an exception. It reads navigationResult.Exception.Message directly, so a failure with a null exception throws a NullReferenceException instead of reporting. The fallback path has a similar assumption: it passes both failedResult.Exception and fallbackResult.Exception to AggregateException, and the existing comment admits that null entries only work if the runtime tolerates them. I will make the extension null-tolerant at each step so a silent failure is reported with a null exception. In the fallback path I will drop null exceptions before building the aggregate rather than skipping the aggregate altogether, because the reporter should keep receiving one consistent AggregateException.

For the tests, I need a test double whose results fail with a null exception. It can act as a navigation service and also as the app's navigation-failed handler. The fallback test should register it as the handler, navigate to "MissingPage", and check that TryNavigateAsync returns false. The aggregate should then hold a single inner exception that mentions 'MissingPage'. The logging test should check that exactly one error is reported and that its exception is null.